Doc comments in the licensing code still carry parenthesised section numbers such as "(3.4)", "(3.5)" and "(3.6)". These point to a numbering that readers of the code can't look up, so they add noise. Remove them and leave the wording otherwise intact.

The summaries on AccountState, its Trial property and IAccountStateStore each end a phrase with a reference like "(3.4)" or "(3.6)". The same pattern appears in AccountService: its class summary, the VerifyOutcome summary, and the inline comments on the age-group and phone checks. Those numbers don't help anyone who opens the file. I'll strip only the parenthesised tag and the space before it, so the sentences still read naturally, for example "Who's signed in on this PC: a session token…".

This is comment-only work, so no behaviour or test is affected. I'll only verify that the build still compiles, because a broken XML doc tag could trigger warnings. The tags probably occur in other licensing files as well, so I'll search the project for "(3." and handle every match the same way, including ones in quotes or line comments.